In RetryLevelWithModeMenuCommand, the handlers for the menu opened and closed events take a parameter named "obj". That name says nothing about what the handlers get, so the code reads poorly. Give it a descriptive name without changing any behaviour.

The two handlers, HandleMenuManagerInstanceMenuOpened and HandleMenuManagerInstanceMenuClosed, take a MenuWindow parameter named "obj". The opened handler sets wasOpened when the window's name matches menuName. The closed handler checks the same name plus wasOpened, then runs the logic that restores the loaded level settings and takes back one counted retry. "obj" looks like a default placeholder, and it hides that this is the menu window that just opened or closed. I'm renaming it to "menu" in both handlers so they read alike.

This is purely a local rename. The parameter is only used inside each method body, and the methods are hooked to MenuManager.Instance.MenuOpened and MenuClosed by method group. So no subscriptions or callers need to change. The comparisons against menuName and the wasOpened check stay exactly as they are. No new test is needed. If coverage exists, the behaviour it already checks should still pass: the retry is given back only when the matching menu opens and then closes.